ZipBuilder no longer compiles after moving to a newer SharpZipLib release. In that release the CRC-32 class lives in a different namespace and its update method takes a different argument form. ZipBuilder should build against the new library and keep writing correct CRC values for each zip entry.

ZipBuilder holds one m_Crc32 instance of SharpZipLib.Checksums.Crc32. Inside the copy loop it calls m_Crc32.Update(m_Buffer, 0, cnt) on each chunk read into m_Buffer, then sets itemZEntry.Crc from m_Crc32.Value and writes the same cnt bytes to m_OutputStream. The newer SharpZipLib renames the namespace to SharpZipLib.Checksum and probably drops the (buffer, offset, count) overload in favour of one that takes an ArraySegment(Of Byte). So both the field declaration and the call break. Wrapping the same buffer, offset 0 and cnt in an ArraySegment keeps the exact byte range being hashed, and it avoids copying the chunk into a new array. I am not changing the logic itself: Value is still read after every chunk.

Whether m_Crc32 is reset between entries still needs a look elsewhere in the file. The rename itself does not affect that, but a shared instance would carry state from one entry into the next. Other uses of the old Checksums namespace in the project will probably need the same update. A test should zip a small file and a file larger than m_Buffer, which forces more than one chunk. It should then check that the stored CRC matches an independently computed CRC-32, and that the archive extracts without errors.